Remote parameters are fetched, but the app throws the result away. GetRemoteBool always returns its default, and GetRemoteOriginalJsonData always returns null. Game code therefore cannot use server-side settings such as ad configuration or a "cheating" flag. Once the fetch completes, these accessors should return the values it delivered.

Today OnGetRemoteParamsCompleted gets the message string from the native side and only fires onGetRemoteParamsCompleted. Nothing is kept, so GetRemoteBool falls through to defaultValue and GetRemoteOriginalJsonData returns null. The message is one JSON object shaped like the AdsControl/Ads resource, plus extra flags such as "cheating". I'll parse it once with JsonMapper.ToObject when it arrives and store it in a private field, mRemoteJsonData. Both accessors then read from that field. I parse at arrival rather than keep the raw string and re-parse on every call, since listeners run right after the callback and will query repeatedly.

GetRemoteBool must keep returning the default before the fetch completes and when the key is missing, so I check for null and for Keys.Contains before casting. The bool cast will probably throw if the server sends a non-boolean for that key; I'll leave that strict for now. CanAdsByRemote and CanIapByRemote are not touched in this code, and whether anything derives them from the parsed data still needs a look. Tests should cover three things. Before any message, GetRemoteBool returns the default and the original data is null. After a message, a present key returns its value and an absent key returns the default. GetRemoteOriginalJsonData returns the parsed object.